The constructor that colours calculator buttons casts the sender to a local named `a` and then reads `a.Name` over and over in a long chain of comparisons. The single-letter name makes the block hard to scan and hard to review. Please give that variable a descriptive name so the classification logic reads clearly. Behaviour must stay exactly the same: every button still gets the same ButtonColorType as it does today.

When the sender is a CalcButton, the constructor starts ButtonType at Functions and then checks the button's Name. A name made of 'B' plus one digit, or exactly "BT", becomes Numbers. BRIGHT, BLEFT, BDOWN and BUP become Navigation. BPLUS, BMINUS, BMULT, BDEV, BSTEP and BDROB become MathOperation. BAC and BDEL become Delete. B2CONJ, B2RE, B2IM and B2ARG become Complex. All of this hangs off a local called `a`, which tells the reader nothing. I'm renaming it to `button`, which is purely a readability fix.

I could restructure the chain instead, with a set lookup or a switch, but that widens the change and risks altering behaviour. The existing comment records a quirk: Name[1] is read before the length check, so a one-character Name throws IndexOutOfRangeException, "B7" counts as a digit and "B10" does not. A rename leaves that ordering and those outcomes exactly as they are, and I'm keeping the comment. The local exists only inside this if-block, so nothing else in the file or project needs to change. The block still uses `sender as CalcButton` after an `is` check, and I'm leaving that pattern alone. No new test is strictly needed. If one exists, it should confirm that each listed name still maps to the same ButtonColorType and that unlisted names stay Functions.